The absence cause manager in TMWebCore refers to enum members by names that do not match the ones defined in the model: absence cause types, duration calculation types, validity results and the changed-event type. The same mismatch exists in other core managers, such as the user, role, staff and evaluation code. The core should use the model's member names so that it builds against the model again. Behaviour must not change: every absence type keeps its default colour and default values, the custom type stays excluded, and subscribers are still told when a cause is created.

The manager works with several enums. It forces new causes to the custom type and upper-cases their abbreviation. It clears `DefaultFixedDurationValue` unless the calculation type is the fixed-duration one, and it validates name, abbreviation, uniqueness and the fixed value, in that order. It informs subscribers with a "created" event. For each predefined type it produces default values and a default colour, and it throws for the custom type. Right now it names `AbsenceCauseType.Custom`, `PartWeek`, `Sickness` and others, `CalculationForAbsenceDurationType.FixedDuration` and `TargetHours`, `AbsenceCauseValidityType.NameIsEmpty` and its siblings, and `ChangedEventType.Created`. The model now calls these `CustomAbsenceCause`, `Leave`, `Illness`, `CustomValue`, `AutoFullOrHalfAllocatedTime`, `NameIsMissing`, `AbbreviationIsMissing`, `DefaultFixedDurationValueIsRequiredAndMissing` and `Added`. The neighbouring managers show the same pattern: `Added` for events, `EmailAddressOfUser` for the e-mail source, and `Full`/`Half` for day evaluation.

The fix is to rename the references in this file so they match the model. I considered a different route: keep the old names as aliases inside the enums, or add a translation layer. I am rejecting that. Aliases with the same underlying values would probably give `EnumUtils.GetValues<AbsenceCauseType>()` duplicate entries. That would distort the list of types still missing for default generation. Two names for one value would also make every switch in the code ambiguous to read. Since the model names are what the rest of the project is moving to, the core should simply follow them.

The risk is in the mapping, not the syntax, because the two type switches hold the behaviour. I have to pair every old name with its intended new one. Examples: `PartWeek` becomes `Leave`, which keeps `IsRelevantForLeaveCalculation`. `CombinedWork` becomes `Consultation`, which stays limited to working days. The four types that used `TargetHours` (`Absent`, `Accident`, `UnsalariedSickness`, `Sickness`) now map to `MaternityProtection`, `Unemployable`, `IllnessWithoutPaymentContinuation` and `Illness`, and they get `AutoFullOrHalfAllocatedTime`. `Overtime` becomes `OvertimeCompensation`, which keeps `CustomValue` with `TimeSpan.Zero`. The colour for each type must follow its case. For example, Blue stays with `Leave` and Yellow with `Illness`.

Both type switches end in a default case that throws `NotSupportedException`, and the comment says every member must be listed. So each new member must appear in exactly one case per switch. Any name I miss or mistype either fails to compile or, worse, lands in the wrong group silently. Duplicate case labels are rejected by the compiler, which helps. A type mapped to the wrong group would still compile, though, so I check the groups against the model carefully. The custom case must stay explicit in both switches so it keeps throwing `InvalidOperationException` with the same message. The exclusion of `CustomAbsenceCause` when listing missing defaults must stay as well. Some comments still use the older wording, such as "FixedDuration" and "AbbreviationIsEmpty". They don't affect behaviour, but they are worth tidying later.

Other core files need the same treatment. That includes the evaluation code (`HolidayAppraisal.Full`, `RemainingAllocatedTime`), the user, role, staff, document and settings managers, and anything else that still uses `ChangedEventType.Created`. Subscribers that switch on the event type probably need a look too, so that they react to `Added`.

Tests should pin the following:
- The default colour for every non-custom type.
- The default-value flags and calculation types for each group, including `OvertimeCompensation` with a zero fixed duration.
- That both switches throw for `CustomAbsenceCause`.
- That the missing-type list never contains `CustomAbsenceCause`.
- That validation returns `NameIsMissing` before `AbbreviationIsMissing`, and `DefaultFixedDurationValueIsRequiredAndMissing` only for `CustomValue` without a value.
- That the fixed value is cleared for other calculation types.
- That creating a cause raises an `Added` event.